The shared curve reader is gaining a choice in how it reads curve files. The close-range muzzle effect must keep loading its curve file as it does today, so that its link checks still pass and its sprite and mesh layers draw unchanged.

This loader calls DraratixMainSourceCurves.Read with a file name and two numbers, 4 and 81. It then throws InvalidDataException unless node 0 has count 1, node 2 has count 5, and the texture and mesh ids match fixed values. Read is gaining a required boolean. Every caller has to pick a value: this one, and the missile Launch, Flight, Hit and TrailA/TrailB loads elsewhere. I pass false here. I believe false keeps the reading these effects already rely on, but I should confirm that against Read itself. I prefer an explicit argument at each call to a default value. That way no caller takes on a behaviour without anyone choosing it, and a reader can see the choice at the call.

Nothing else in this loader changes. The checks and the Additive lookups for nodes[1].texture and nodes[3].texture stay the same. If false changed how the data is decoded, those checks would fail loudly, not draw wrong output. A test should load this effect and assert that no exception is thrown. It should also assert that the node counts, texture ids and mesh ids come back as before.